In the trackbar slider class, a few local names make the code harder to read than it needs to be. The shape setter copies its incoming value into an extra local before switching on it. The file-reading routine calls the rebuilt slider `gtrb`, which is unclear. This is part of a library-wide cleanup that gives locals meaningful names and drops throwaway copies. Behaviour must not change at all: the same reads in the same order, the same resulting objects, and the same handling of shapes.

The shape setter stores the incoming value in `new_sh` and then switches on that copy. This is a plain alias and adds nothing. I can switch on `value` directly. `totalLength` is still taken from `this.TotalLength` before the switch, so the way the length is spread over head, body and tail stays exactly as it is. In the static file reader, the slider is built from a sequence of `br` reads passed as constructor arguments, and the result is named `gtrb`. I'll rename it `ts`, short for TrackbarSlider. That touches the ID and ParentID assignments, ShowEdge, Pen, Brush and the return.

The one real hazard is in the reader. The comments depend on C# evaluating arguments left to right: side, two points, coef, shape, then the four ints, followed by the edge flag, the pen and the colour. I must not reorder or split any of those calls while renaming. Pulling reads into named locals would look tidier, but it risks changing the order, so I'll leave the constructor call as one expression. The `ts != null` check and the catch that returns null stay as they are. The other cleanups in this pass are the same kind of thing, such as `coor`, `percent` and `nVersion`, plus inlined registry locals.

For tests, I'd pin down a round trip. Write a slider with each SliderShape through IntoFile, read it back, and check that side, points, coef, shape, part lengths, half width, ShowEdge, pen and brush colour all match. I'd also set Shape on a slider and check that TotalLength is unchanged afterwards.